When the portal deactivates at day time 1, a player standing in its trigger keeps their "can interact with portal" flag set, because the inactive portal never gets a trigger exit. That player can still act on a portal that is gone. The flag should be cleared whenever the portal shuts off.

Right now OnDayTimeChanged, at time 1, resets coopOnTrigger and playerOnTrigger and hides hoverInteract before the portal deactivates itself. The comment explains why: an inactive portal receives no trigger exits. The same reasoning applies to the player-side flags, thisPlayerCanInteractWithPortal, thisPlayerCanInteractWithCarnivalPortal and thisPlayerCanInteractWithExitCarnivalPortal. Those are probably cleared in the exit handler, so they stay true when the portal vanishes under a player. I want to clear them in the same place, before the occupancy flags are wiped, because those flags tell me which player was actually inside.

I loop over GameController.player and GameController.coopPlayer. I skip nulls, since the coop player may be missing. I also skip any player whose matching on-trigger flag is false, so one portal doesn't clobber a flag that another active portal set. The carnivalTeleport and exitCarnivalTeleport branches mirror how the flag is chosen elsewhere, and that choice still needs checking. A test should have one or both players inside at time 1 and confirm that only their matching flag becomes false.